The test seeding helpers can only create a surveyor with a single device. Every token is "token-" plus the account id. Claim tasks always get a schedule date three days out and no notify status. That makes it impossible to test push notifications for a surveyor who has both an Android and an iOS device, and to tell from a recorded request which device it was aimed at. I want the surveyor seed to accept any number of device types, with tokens that show the type. I also want the claim-task seed to let a test choose the notify status and schedule date. Existing callers should keep working as before.

Right now the surveyor seed signs up an account against the department. It then subscribes exactly one device of a single optional type, defaulting to "ad", with the token "token-" plus the account id. The claim-task seed hard-codes scheduleDate to three days from now and never sets notifyStatus. A new push test needs an assignee with an Android and an iOS device. It must assert that the FCM request carries the Android token and that the push-service request carries the iOS token. With one device and a type-blind token, that setup cannot be built or checked.

I'll turn the device type parameter into a params array and subscribe once per entry. The checks for status code "500" or "405" stay inside the loop, so any failed subscription still throws. When no types are given, the array is empty, and I fall back to a single "ad" device. That keeps Seed.Surveyor(department) behaving as it does today. A caller passing one string still compiles against params. I could have added a separate multi-device helper instead, but that would duplicate the sign-up code. The token becomes type + "-token-" + accId. This keeps tokens distinct per device on one account, and it lets assertions name the expected device directly.

Changing the token format breaks any existing assertion on "token-" + id. The auto-assign test checks registration_ids and has to move to "ad-token-"/"ios-token-" forms. Its far surveyor should probably be seeded as "ios" for that expectation to hold. I still need to grep for other uses of the old format.

For the claim task, I'm adding optional notifyStatus and scheduleDate parameters at the end. scheduleDate falls back to three days out. notifyStatus is passed straight through as null when omitted, which probably matches the current unset value. Appending them keeps existing named and positional callers intact. The tests should pin down that each device type gets its own request with its own token, and that the default path still yields exactly one Android device.